Setting the ABC code choice property to any value other than ABC_CODE1_2 currently wipes AxialRef, even when it holds a real code rather than the "Z" marker. A code the user entered is lost just by assigning the choice. Only the "Z" marker should be cleared; other codes must survive.

The choice property's setter writes "Z" into AxialRef when the value is ABC_CODE1_2. For every other value it sets AxialRef to String.Empty unconditionally. The getter seems to treat AxialRef as the carrier for both the "Z" marker and an actual axial code, with Item supplying the code and "A" as the fallback. So wiping AxialRef when the choice moves to, say, ABC_CODE1_1 also throws away a legitimate code that was set earlier. That is data loss whose outcome depends on the order the properties are assigned, which probably shows up during deserialization or mapping.

The narrowest fix is to clear AxialRef only when it currently equals "Z", because "Z" is the value the ABC_CODE1_2 branch itself writes, and to leave any other value alone. I'm not rewriting the getter or changing what the setter writes for ABC_CODE1_2. I'll update the comment above the setter to match the new behaviour. A test should cover four cases: a non-"Z" AxialRef survives a non-CODE1_2 assignment, "Z" is still cleared, ABC_CODE1_2 still yields "Z", and an empty AxialRef stays empty.